The recorder control's COM wrapper exposes only its Recorder property. Managed code cannot subscribe to the recorder's Record, Pause, Resume and Close button clicks, so hosts can't react when the user presses them. Those four events should be attachable and detachable from .NET, matching the player controls.

Right now the recorder class ends with the get/set pair for Recorder, declared as runtime-implemented externs with DispIds. Nothing on it gives managed code a way to hook the control's outgoing events. The control raises RecordClicked, PauseClicked, ResumeClicked and CloseClicked, and the player and mini-player controls need the same treatment. I'm defining a hidden event interface for each, marked with ComEventInterface and pointing at an event provider. On the recorder class I'm adding public virtual extern add_/remove_ pairs for each of the four events, each taking the matching __uRecorder_*EventHandler delegate. They are declared extern like the existing members, but without the DispId and MethodImpl attributes, rather than being written by hand.

The delegate types, the __uRecorder_EventProvider and the class's interface list all have to line up with these signatures. I still need to check that the class actually implements __uRecorder_Event, or the runtime won't route add and remove calls to the provider. The order here matches the order in the event interface. A test should create the recorder control, attach a handler for each of the four events, fire each click, and check that the handler runs. It should then detach the handler and check that it no longer runs.